The color-conversion code in ColorFill is hard to read and review. It calls members with cryptic names to read the red, green and blue components, the gray level, and a fade layer's opacity. Its comments still refer to short unclear names such as eul, eum and rku, even where the code already calls CreateEmpty, SetGray, SetGreen and GetComponentSpace. One comment even uses a single name for both SetGray and SetGreen. I want these accessors to have descriptive names and the comments to name exactly what the code calls. Behaviour must not change.

The ColorFill constructor that takes a ColorSpaceValueBase checks the source against a chain of types, and the first match wins. For DeviceRgbColor it builds a ColorValue from three accessors called wbx, wbw and wbv, each cast to byte. For DeviceGrayColor it calls nlc twice: once through a byte cast into the constructor, and once uncast into SetGray. FadeLayer reads nnj and passes it to SetGray, and AlphaColor passes GetAlpha, cast to byte, to SetGreen. A source of none of these types keeps the CreateEmpty default. The logic is fine. The problem is that the names give no hint of what they return, and the comments have drifted away from the code.

The comments still say eul where the field initializer calls CreateEmpty, and rku where the code calls GetComponentSpace. They say eum for both SetGray and SetGreen, which is simply wrong for one branch. A reader who trusts the comments is misled. So I will rename the accessors to what they return: GetRed, GetGreen and GetBlue on DeviceRgbColor, GetGrayLevel on DeviceGrayColor, and GetOpacity on FadeLayer, whose doc already calls the value "the opacity, 0..1". I will also rewrite each comment to use the name the code actually calls.

I prefer renaming the declarations over adding descriptive wrapper methods next to the old ones. Wrappers would leave two names for one thing, and the unclear name would keep spreading. Other code in the project already reads this way, for example WidgetBuilder's GetGraphics and Annotation's SetLocation call. The rename has to reach every caller. FadeLayer's declaration changes along with this file, and the DeviceRgbColor and DeviceGrayColor declarations and any other callers still need a look and an update. The comments in PageLayout and ItemTypes that mention eul should also say CreateEmpty.

The conversions must stay exactly as they are. The byte casts on the RGB components remain, so components outside 0–255 still lose their meaning. The gray branch still gives a truncated byte to the constructor and the raw value to SetGray, so 0.5 still yields 0 and 0.5. FadeLayer still goes through a float cast without a byte cast, while AlphaColor still casts to byte before SetGreen. I will keep the comment explaining that difference and correct only the method name in it.

A test should pin this behaviour down through the rename. An RGB source should produce the expected ColorValue. A gray source of 0.5 should show the 0 and 0.5 split. A FadeLayer should set gray to its opacity, and an AlphaColor should set green to its byte-cast alpha. An unrelated ColorSpaceValueBase should leave the CreateEmpty default. Beyond that, a clean build is the main check that no caller still uses an old name.